The MSSQL connection page's admin and user credential fields misbehave. When a user clicks into a field showing a stored user name or password and then leaves it untouched, the page can lose track of the stored value. Leaving the user name field can also put the placeholder into the user password box instead of the user name box. A failed save still moves the page's "saved" state forward, so a later cancel does not return to the last good settings. Stored credentials should survive focus changes, and only a successful save should become the new baseline.

The page stands in for stored credentials with placeholder values, originalUserNameGuid and originalPasswordGuid. On entering a field that holds a placeholder, the handler clears the text box so the user can type. For both controls it compares the backing value (adminName, userName, or the control's Password) with the placeholder and empties UserTextBox or PasswordTextBox, but it does not put the backing value back afterwards. Clearing the box probably runs a text-changed path that copies the empty text into adminName, adminPassword, userName or userPassword. The "unchanged" marker is then gone, and leaving the field cannot restore it. My fix is to reassign the placeholder to the backing variable right after clearing each box. I prefer that to suppressing the text-change event, because it keeps the change inside the four enter handlers.

The leave handler for the user name has a plain copy slip. When userName is still the placeholder, it writes originalUserNameGuid into ctrlUser.PasswordTextBox, not UserTextBox. The user name box stays blank, and the password box gets the name placeholder. It should target UserTextBox, as the admin path probably does; that still needs a check.

In WriteData, the block after base.WriteData moves the Original* values and the snapshot forward whenever data is a CompanyControlData, even if the write failed. It should also require result.Success, so that a failed save leaves cancel pointing at the last saved state.

Tests should cover a focus-in then focus-out with no typing: the stored name and password must stay untouched, and the placeholder must return to the right box. A failed write must leave the cancel target unchanged.